The ball scripts carry defensive code that hides configuration mistakes. Missing managers, a missing invincibility particle or an out-of-range boss index are skipped silently when they should surface. BallMove also has a virtual Awake that nothing seems to need, and its own teardown logic. These scripts should make plain, direct calls so that problems show up at once.

BallMove declares Awake as protected virtual, though it only caches the Rigidbody. It registers itself with GameManager in Start through AddBallTimeEvent. Its OnDestroy looks up Singleton<GameManager>.instance, checks it for null, and calls RemoveBallTimeEvent. I plan to make Awake a private, non-virtual method, keep the Start registration as it is, and drop the OnDestroy unregistration. Any subclass that overrides Awake would stop compiling, so I need to search for subclasses of BallMove first. With no unregistration, a destroyed ball may stay in GameManager's time-event list. I still need to check how that list is iterated and cleared, and whether RemoveBallTimeEvent has other callers or becomes dead code.

The same cleanup applies elsewhere. BallEffect should call HealthManager, BallSkillManager and ballInvincibleParticle directly. ShowBossUI should index bossNames without a bounds check. FB_ButtonGroup should stop keeping a buttons list it never reads. Tests should confirm that a ball still registers on Start, and that a missing particle or a bad boss index now throws instead of being ignored.